The test database seed lacks the contamination-control forms for incubator records (record type 2). Without them, tests cannot open an incubator record and add a contamination check. The seed should provide one form without and one with a back-up medium check. Each should carry its prompts, be optional, and be repeatable on those records, so the contamination-control behaviour of /records can be exercised.

The seeding routine already fills RecordStatusValues and a fixed set of FormTypes (Einverständnis, SL1, Endo1 and so on, through Kommentare at 34). It then adds one SettingsSystems entry and saves. None of those forms belongs to incubator records, and nothing links form types to record type 2. The contamination-control tests therefore have no form to open. I want two form types, 46 "Kontaminationskontrolle" and 47 "Kontaminationskontrolle mit RSM". Both use a FormTypeDescription with a single panel whose prompts are Datum and Eigenkontrolle, and form 47 also has Rückstellmediumkontrolle. A small local helper builds each Prompt element, so the two XML descriptions don't repeat the same markup.

Unlike the existing entries, which are bare display names, these forms need a RecordFormMembership so they can be added to a type-2 record. It uses FormOrder 10, FormMinOccurance 0 and FormMaxOccurance -1: optional, and presumably unlimited. It also sets VisibleInStack true. Neither form is a registration form, so creating a record never needs them. I am assuming record type 2 already exists from seeding elsewhere, and that still needs a check. The attachment test picks its own form id as the max of existing ids plus one, with a floor of 200, so it should not collide with 46 or 47. A test should open an incubator record, add form 46 or 47, and see the right prompts. It should also show that the form can be added more than once.